PickRoadsAndSurface looks up the active AutoCAD document twice through the long fully qualified expression: once for the early "already picked" check and again right after. The lookup should happen once and be reused, with behaviour left exactly as it is.

On the first run, PickRoadsAndSurface prompts for the main road, the cross road and the surface. On later runs it returns true early when Inputs.mrper is already set and Inputs.firstAlign belongs to the active document's Database. That early check reads Application.DocumentManager.MdiActiveDocument directly. Immediately after, the method reads the same property into the local doc. The duplication is noise and invites the two lookups to drift apart.

I will assign doc first, then compare Inputs.firstAlign.Database against doc.Database. I keep the condition itself unchanged, including its order: mrper is tested before firstAlign is touched. A null active document would still fail at the same comparison, so no edge case moves. Nothing else in the method needs to change. A test should confirm that a second call in the same drawing skips the prompts, and that switching drawings prompts again.